On first launch the daily login reward dialog opens on day 0. It shows the day-1 reward, but collecting pays a different amount. The first-launch payout should match what the dialog shows, the day-1 entry, so players get what they were shown.

AddReward looks up rewardsTable at currentDay - 1. For day 0 that index is -1, so ElementAtOrDefault returns 0. The code then falls through to the cycle fallback. There, 0 % interval is 0, so it picks specialReward and not the day-1 table entry. The display side probably treats day 0 as day 1; the test I add will expect the first slot's label to read +250 after Show(0, null). So what is shown and what is paid disagree.

I will clamp only the lookup index with Math.Max(currentDay, 1) rather than rewrite currentDay itself. That way the fallback's modulo and any other use of currentDay keep their meaning. With the table hit, the fallback is not reached for day 0. Negative days would clamp the same way. I will also update the comment. The test should show day 0 and check that the first label reads +250. It should then check that collecting raises coin credits by exactly 250 on top of the 750 already held.